The contact query match types are confusing. Names like Phrase, Wildcard, Exact, Text and AllText say little about how a value is compared. AddressQuery also picks different match types from its field children. Exact versus contains matching should be named and chosen the same way across every contact field query.

Today MailQuery hands two false flags plus its address and name subqueries to its composite base. Its Match comes from QueryCondition.GetActualMatchType applied to Phrase or Wildcard, depending on the phrase flag. IsWildcardText is true when the result is either of those. NameQuery does the same. AddressQuery uses Text or AllText instead, even though its comment says it follows its children, which use Phrase or Wildcard. So I am renaming the values to MatchExact and MatchContains, and the exact-address overload to Equal, in every field query. I prefer one consistent rename over adding aliases, because aliases would keep both vocabularies alive.

The composite base constructor is also dropping one boolean. It is unclear what that flag meant, so every composite caller has to be updated, and the base class needs a look. GetActualMatchType refines the type from the text itself, so its mapping must use the new names too. Tests should pin down that phrase true gives exact matching and false gives contains, with the text-based refinement unchanged, and that address, mail and name composites agree.